The Oracle guard in GetInternal and PostInternal compares the login's DbType against JNVTTipi.ORACLE, which no longer matches the enum's member names. The build needs to succeed again, and Oracle logins must still be rejected with the "Oracle not supported" error.

Both GetInternal and PostInternal cast Auth to JLogin and check whether DbType equals JNVTTipi.ORACLE. If it does, they return a ServerError TResult telling the caller to use the NetRS method for Oracle. The enum members now carry a "vt" prefix. A sibling file already compares against JNVTTipi.vtMSSQL where it used to say mssql. So ORACLE probably no longer resolves, and the Oracle member is presumably vtOracle. I'll confirm the exact spelling and casing in JNVTTipi before editing.

The right fix is to switch each comparison to the new member name and leave the logic alone. The cast, the error code and the message stay exactly as they are. I also need to search the project for any other old-style JNVTTipi references, such as ORACLE or mssql, because other files are changing too. A test should check that an Oracle login still gets the ServerError with the "Oracle not supported" message, and that an MSSQL login gets past the guard.